When the launcher cannot reach the update feed, the window's error state must show a clear connection-failure title and help text that says downloaded content is kept. It must also offer a reconnect button and an exit button, so users know what happened and can act. No test currently guards this.

The existing network-failure tests check how failures are classified, for example that nothing listening counts as a connect failure after three attempts. None of them drive the window and check what the user actually sees. I want one test that makes the manifest route answer 403 and close, runs the launcher with the site root, and waits for a visible form whose errorTitle is non-empty. It then asserts the localized title ("连接暂时中断") and errorHelp text via En, and checks that the "重新连接" button is visible.

To finish cleanly, the test clicks the "暂时退出" button on the form's thread through Run.On and expects the process to exit with 0. That pins down that quitting from the error screen is a normal exit, not a failure code. This probably assumes a 403 maps to the same connection category as a dropped socket. I still need to look at whether the classifier does that.